Sort records are lost in two cases. Records queued after the last write pass disappear when the saving thread is told to stop. A single failed database insert ends the thread, so nothing is saved after that and the failed batch is gone. The saver should keep retrying failed batches and flush whatever is still queued at shutdown. That way sort history stays complete across transient database errors and normal stops.

DataHandle runs a do/while loop that ends once exitJob is true. Under the lock on listSortRecord it snapshots pending records, then calls Program.DBManager.Insert outside the lock and sleeps 500 ms. Two things lose data. The loop condition only checks exitJob, so anything queued after the final pass is dropped. Insert is also not wrapped in any try, so one exception ends the background thread and all later saving stops silently. The fix is to catch the exception around the insert and log it through DebugHelper.WriteException. The failed batch then goes back to the front of listSortRecord with InsertRange(0, …), which keeps the original order ahead of anything queued meanwhile. The loop condition becomes "not exitJob or the queue is non-empty", so shutdown drains the queue.

That drain creates an edge case. If the database is down while exitJob is set, re-queuing would make the thread retry forever and the stop would never finish. So after exitJob I break out on failure and only log it, accepting that the batch is lost. Reading Count without the lock in the loop condition is only a pre-check, which is the same approach the existing pre-check already takes. Tests should pin down four behaviours: a failed insert keeps its records and saves them on a later pass in the same order, records queued just before StopThread are still saved, the thread keeps running after a failure, and a failure after exitJob ends the thread instead of looping.